A sale rung up at the shop till never shows up in the order history. At checkout the till writes the order as a JSON file under the location's storage prefix, through the generic order-signal queue. The orders platform, where the history reads from, never hears about it. A cash or card sale made in the shop should become a real order that the backend records. It should then appear in the history for that location as a completed shop sale, with the right total and item count. Checkout should also fail clearly when nobody is signed in.

Today CheckoutAsync copies the cart lines and the location under the lock, builds a JsonObject for the order, and calls orders.Signals.SendAsync with SyncQueueKind.Orders. The key it sends to is "{prefix}/orders/{id}.json". The order object uses "id" for the order and "id" for each item, and it nests the payment method inside a "payment" object. That path writes a storage object, but the orders platform is what makes an order. So the sale never reaches the history, which is the problem to fix. The prefix passed to StartAsync exists only to build that storage key.

I'll send the sale through the orders repository the controller already holds as `orders`. I'll use its SendAsync overload, which takes an owner, an OrderSummary, an action name and a payload. That makes the checkout an order action ("sale"), and the backend creates the order from it. I could keep the signal queue and write to a different key. That would still skip the platform, and the history would still miss the sale.

The action needs the owner. SyncSignals gets a small OwnerIdAsync that asks the session manager for the current owner id, and SyncRuntime exposes its session manager internally for that. If the owner comes back null, checkout returns a failed SignalResult with reason "signed_out". This return sits inside the existing try, so I should check that the finally still clears _submitting and republishes on that path. The OrderSummary carries the new order id and the location. The location is non-null here because the lock already returned "nothing_to_sell" when _locationId was null.

The payload keeps the order object, wrapped as { order }. I'll rename its fields to what the backend probably expects: "orderId" for the order, "itemId" for each line, and a flat "paymentMethod" alongside the existing payment object. On success the sold lines are still removed from the cart, as before. With the prefix unused, I'll drop the _prefix field and the local that copied it. StartAsync keeps its prefix parameter so callers don't change, and its doc comment will say the prefix is no longer needed. The class summary will say "order action" instead of "order signal". I should also check that OrderActionsRepository can be built with the signals instance, since the test constructs it that way.

The test should run a real round trip against the backend. It sets up an owner with a location, starts the controller, and adds the same 2.5 tile twice. Then it checks out with "cash" and asserts that the result succeeds and the cart is empty. Finally it loads the last 24 hours of completed history for that location and expects exactly one row: source "shop", total 5, and an item count of 2. That proves the sale reached the orders platform and not just a storage file.